The leave request form is missing regression coverage for several leave rules, so a change could quietly break them. I want tests that check these behaviours. A saved draft of a few hours' leave can be reopened, edited and sent, and its attachment still opens unchanged. The remaining balance reflects later leave. Cancelled and rejected leave neither blocks new requests for the same day nor uses up time. A leave type counted in work days gets an end date that skips weekends. Balance, approval and calendar figures are what users rely on, so these rules matter.

The existing tests drive the form through a phone script with `Do`. They cover whole-day requests, year filtering, the balance label and opening an attachment in the PDF viewer. `AttachmentOpensInTheViewer` checks that the viewer screen appears, pulls the file path out of the `DisplayPDF` line with a regex, and compares the bytes with the source PDF. I want the same byte check for an attachment that has been through a draft and an edit. So I'll lift the screen check and the path extraction into a small static `Shown` helper and have both tests call it, rather than copying the regex.

The draft test picks the hours feature with `Radio_Feature6` and a 09:00 to 10:30 time range. It types a reason, attaches the PDF to slot 3 and saves with `btn_Drafe`. It then reopens the draft from the list, changes the reason and submits with `bt_Request2`, expecting the "Send edit already" alert. After that it reopens the entry under the current quarter, checks that the editor shows "edited", and confirms that `img_View3` still shows the original bytes. This pins down that editing a partial-day draft neither drops nor corrupts its attachment.

For the balance, the second phone's setup already carries one August leave. I'll add a September 1 to 10 leave, keep the existing check that `lbl_Total` reads 12 days 4 hours, and also check `lbl_TotalBalance`, which should read 0 day 4 hours. That separates total entitlement from what remains, and I'd rather not reason about how the right figures combine beyond those two labels.

The cancelled-leave test requests a whole-day vacation, deletes it from the list, then requests a first-half business leave and a second-half vacation for the same day. The second half must go through with "Request sent". A further two-day vacation must still be refused with "Can't leave", so the test proves that cancelling doesn't switch off overlap checks for the live halves. Finally, the test reads the stored requests for today and expects the features FHalf, SHalf and WholeDay, sorted. This shows the cancelled record stays stored while not blocking. The rejected-leave test inserts a leave for today directly, marks it Rejected, refreshes home and asks for 07:00 to 17:00. The expected refusal is the "Right not enought" message, keeping its existing spelling. The point is that a rejected leave doesn't block the day as an overlap. The test name reflects that the day is treated as an eight-hour day for the right check, which I infer is the app's rule.

The work-day test registers a phone whose vacation type is marked WorkDay, with 20 days of right and one approver. It types 12 days and expects `lbl_endDatePicker` to show the twelfth non-weekend day counted from today. I compute that in the test by walking forward from yesterday and counting only weekdays, so today counts if it is a weekday. If today falls on a weekend, the loop simply skips it. The month is formatted with the invariant culture to match the label's English abbreviation. No holidays are configured for this phone, so only Saturdays and Sundays should be skipped.

No app code changes here; these tests record rules I believe already hold. Anything they expose as wrong needs a separate look. The new tests need `Requests`, `Today`, `Quarter`, `home` and `server` from the existing fixture. They also need LINQ's `Order`, which is available on recent .NET.